After login, the app does not know which tenant and which person the signed-in employee is in the people services: my team, profile and skills. Those features need that identity to address their requests. Until it is known, they cannot look up the current user correctly. When the selected client is set up at sign-in, the app should learn that tenant and person for the signed-in employee and keep them on the app state, so those screens can use them.

At the moment, the post-login path in LoginHelper finishes setting up the selected client by deriving a stable offline punch employee ID. It does this with EmployeeIdHelper.NewGuid from the EmployeeUid and ClientId and stores it in _appSettings. Then it goes on to register for push notifications. Nothing in this step records the tenant or person identifiers that the people services use. Those services identify an employee differently from the client-and-employee-UID pair we already have, so they have no way to name the current user.

The employee's own manageemployeeprofile record in the mobile HR service carries TenantId and PersonId, so I'll read that right after the offline ID is computed. The URL uses the selected client's ClientId and EmployeeUid. I'll store the values on _appUtil as TenantId and PersonId, which probably means adding those properties to IAppUtil and its implementation. I'll also need to check that IAuthenticatedApimClient is registered for injection wherever LoginHelper is built. The request goes through the injected client's GetHttpClient(), and the response is parsed with ServiceHelper<ManageEmployeeProfileModel>.ReadResponse, the same way other service calls handle responses. That is simpler than adding a new dedicated endpoint or a separate service call. Because a constructor parameter is added, existing constructions and test setups have to pass it.

If the profile read returns null, I assign null to both values using null-conditional access. That way a stale tenant or person from an earlier session does not stay behind. A test should check that, after login with a selected client, TenantId and PersonId match the profile response. It should also check that both are cleared when the response comes back empty.